The adder/subtractor drawing code builds a fresh Pen inside the paint routines for nearly every line it draws. This covers the red carry wires, the light blue and light green input leads, and the green result leads. Pens hold GDI resources, and none of these are ever disposed. Every repaint therefore leaks handles. Over time, with many redraws as the user changes values or bit counts, this can degrade or break rendering. The drawing should look exactly the same as it does now, but each repaint should stop allocating new pens for these lines.

Today this drawing class already keeps a few pens as fields: caja in red at width 1, caja2 in red at width 2, and caja3 in black at width 2. Even so, the per-bit drawing routine creates new Pen(Color.Red, 2.0F) for the final carry-out wires when i == N-1 and for the carry-in wire when i == 0. The cell routine also creates new pens in light blue, light green, and green, each at width 1, for the leads from the a/b inputs and the sum output. These pens are created on every paint and never disposed, so each repaint leaves undisposed GDI objects behind.

The carry wires need nothing new, because caja2 is already a red pen at width 2, identical to what is built inline. I will point those three DrawLine calls at caja2. For the three colored leads I will add matching fields with the same colors and the same 1.0F width. The names will be Spanish to fit the existing caja naming: azulclaro, verdeclaro, and verde. The other option is a using block around each temporary pen. That would also stop the leak, but it adds churn inside hot paint code. The class already follows the cached-field pattern, so reusing it is the simpler and more consistent choice. Brushes.* is already static and needs no change.

The form's paint handler has the same problem with repeated new System.Drawing.Pen(Color.Black, 2) calls for the conductors and the C0 frame. I will give it a single cached black pen field as well, so the whole redraw path is handled together. These cached pens live as long as their owning objects. Disposing them when the owner goes away would be tidier, but that is a separate concern from the per-paint leak. Whether the owners implement disposal still needs a look.

Behaviour should not change: same colors, same widths, same coordinates. A useful check is to repaint repeatedly, for example by toggling N or the inputs, while watching the process GDI object count. It should stay flat instead of climbing. A visual comparison of the carry, lead, and result wires before and after confirms the output is unchanged.